Toast payloads that leave out optional attributes are silently dropped. If an action has no activationType, or the toast element has no launch attribute, no notification appears. Both attributes are optional in the toast schema, so these toasts should be shown. Button arguments should still carry the toast's id, and the launch attribute should not be invented when it is absent.

Today the tagging step walks every action and compares activationType with "Protocol" by dereferencing the attribute's node value directly. A missing activationType throws a NullReferenceException. The catch turns that into a null result, and the toast is never created. The toast-element loop has the same problem: it assigns to the launch attribute's NodeValue without checking that launch exists, so a toast without launch also fails. I'll make the comparison null-tolerant, with "Protocol" as the receiver, so a missing activationType counts as non-Protocol and the action still gets its arguments rewritten. I'll skip toast elements that have no launch attribute instead of adding one. That keeps the payload as the author wrote it, and the guid still reaches the buttons.

In the tests, the plain "<toast launch=\"a\" />" case becomes a toast with one action carrying arguments "x" and friendlyname "Go" but no launch. It should show, with a Guid tag and no launch attribute, and its action arguments should be "x_Go_" plus the tag. The invalid-payload test uses an action without activationType as its bad example, which is now valid. I'll replace it with an action that has activationType "foreground" but no arguments or friendlyname, which is probably still rejected elsewhere. I need to check that path so the history count really stays the same.